In the FR_Swap test case, if the device answers with Error_Recovery or Hard_Reset after the Accept but the GoodCRC for that Accept was never captured, the timing check fails with an exception. The error is only logged, and this iteration's result stays at whatever was set earlier. In that situation the test should instead report a clear "GoodCRC for Accept not detected" outcome with a no-response result.

Right now, once I find an Error_Recovery or Hard_Reset from the device between the Accept and iSpInd, I compute the gap as the absolute difference between errRecOrHardReset.dStartTime and psRdyTester.dStopTime. psRdyTester comes from the Accept element's GoodCRC index. When that GoodCRC is missing, psRdyTester is null and the subtraction throws. The surrounding catch logs the exception, but objValidationTwo keeps whatever description and result it already had. That is misleading, because the real cause is simply that the Accept's GoodCRC was never seen.

I'll handle the null case before the timing branch. When an error/reset message exists and psRdyTester is null, I set the description to "GoodCRC message for the Accept message is not detected." with -1 and mark the result TestResult.NoResponse. The existing timing branch becomes an else-if, so it only runs when psRdyTester is present, and I'll update its comment to say so. Adding a null guard inside the timing code would also avoid the throw, but it would leave the verdict unclear. An explicit outcome is better. A test should feed a capture that has an Accept with no GoodCRC followed by a device Hard_Reset, and check that NoResponse comes out with that message and that nothing is thrown.